The archive's entity classes, including the search-dossier view entity, are still tied to the old Entity Framework object layer that ships inside the .NET Framework. The project is moving to Entity Framework 6, and these classes need to work with it. As they stand they derive from, and are annotated with, types the EF6 context does not recognise, so it cannot use them. Every entity the context maps has to come from the same EF stack. Mappings and behaviour must not change: the same key columns, the same nullability, and the same view and model names.

Right now VW_SearchDossier derives from System.Data.Objects.DataClasses.EntityObject. Its class carries an EdmEntityTypeAttribute naming "ElectronicArchiveModel" and "VW_SearchDossier", and each scalar property carries an EdmScalarPropertyAttribute, all from that same old namespace. NumDossier, NumFile and Iden are marked EntityKeyProperty = true and IsNullable = false. NameDetail, Extension, NameFolder and NumFolder_tblDf are non-key and nullable. The file also imports System.Data.Objects.DataClasses. All of these types come from the framework's built-in EF.

The need comes from the move to EF6. EF6 ships the same object-layer types under System.Data.Entity.Core.Objects.DataClasses. They are different types with the same shapes. An EF6 ObjectContext will probably refuse to track or materialise an EntityObject subclass from the old assembly, and it won't read the old Edm attributes as mapping metadata. So one class left on the old namespace breaks the whole model. That means this file has to move together with tblType, VW_DossierLocation and the other entities, not on its own.

The approach is a straight namespace swap. The base class, the class attribute, every property attribute and the using directive all change, and every argument stays exactly as it is. A shorter route is tempting: since every reference is written with global::, I could keep a using and drop the qualifications. I'd rather keep the fully qualified form. It matches how the sibling entity files are written, the change stays mechanical and easy to review, and a line that misses the swap stands out. The using directive probably does little once everything is qualified, but I'll point it at the new namespace rather than leave an import of the old assembly behind.

The main edge case is coverage. Because each attribute spells out its full namespace, the using line can't carry the change for me, and every EdmScalarPropertyAttribute has to be edited by hand. If I miss one, it may still compile while the old System.Data.Entity reference is around, and then fail when the model is loaded. The setters in this file probably call StructuralObject.SetValidValue and ReportPropertyChanging/Changed, as the sibling files do. If any of them use a qualified name, I have to move those too. The key flags need special care. The summary comment says the three-part key of NumDossier, NumFile and Iden has to be distinct per row, and that only holds if those three flags survive unchanged.

Other places still need a look. The ObjectContext class and any ObjectSet, EntityKey or ObjectQuery usages probably reference the old namespaces. The project has to drop its System.Data.Entity reference and take the EntityFramework 6 package. The connection string and EDMX metadata resources have to load under EF6, including the provider services registration. I should also check any code that catches the old EF exception types.

For tests, I want to load the model and query VW_SearchDossier through the EF6 context, and confirm that rows come back populated. Rows that differ in only one of NumDossier, NumFile or Iden should come back as separate entities. Nulls in NameDetail, Extension, NameFolder and NumFolder_tblDf should read back as null without throwing. A quick check over the entity assembly, confirming that no type still derives from or is attributed with System.Data.Objects.DataClasses, would catch a missed file or attribute.